The trail of the color bomb blast effect sometimes has the wrong color. It should always match the cube type the effect is attached to when it plays. This matters most when the effect is pooled or reused, or when the cube type is assigned after setup, because the trail then shows a stale or default color.

Right now, the setup routine that receives sfxTransformObject looks up the TrailColorController and calls SwitchColor with (int)AttachCubeType right away. AttachCubeType is a public auto-property, so callers probably set it after this setup runs, or change it when the object is reused. The color is therefore locked to whatever AttachCubeType was at init time, often the default value.

I'll cache the TrailColorController in a field during setup, the same way objTransition is already cached. Then I'll call SwitchColor at the start of PlaySFX, when AttachCubeType is settled. I could instead add a setter on AttachCubeType that pushes the color. But that would break if the setter runs before setup, when the controller is still null, and it would change the auto-property. Doing it in PlaySFX also re-applies the color on every play.

One edge case: PlaySFX called before setup would hit a null field. Setup comes first in the normal flow, but that still needs a look. A test should set AttachCubeType after setup, then call PlaySFX, and check that the trail uses that color.